The 16-card game's scene setup adds a GridLayoutGroup to the bet button container, set to four columns. This re-lays the board's seats instead of leaving them where the scene places them. The board should keep its authored layout. The long setup comment should also be shortened.

SixteenCards parents the chips under one object so HoverButton can reset its siblings, and gives each chip its SixteenChips value. It then looks up the sixteen seats in betButtonContainer by the "vs" names (i / 4 followed by i % 4), and after that wires the row and column buttons named in SixteenRows and SixteenColumns. Before the seat lookup it adds a GridLayoutGroup with constraintCount = 4 to the container. A GridLayoutGroup takes over positioning of every child, so seats that already sit where the scene puts them get moved into a generic grid. Any other children of the container, probably including the row and column buttons, would be pulled into the grid too.

I will drop the layout component entirely rather than tune its cell size or spacing. The seats are found by name, so nothing in this method depends on grid order. I will also cut the three-line comment to one line that still names the chip parent, the "vs" seats and the AH–AS and AK–AA labels. A check should confirm that the container has no layout group after setup and that the seats keep their positions.